The popup callbacks in the character menu, the auction pages and the sell-confirm screen pass and compare raw integers, with 1 meaning OK and 0 meaning cancel. Those numbers appear in many files and are easy to misread or get wrong. The popup results should be expressed through the shared named MenuPopup result values, with the same behaviour as today.

Right now MenuCharacter checks `ret == 1` after the costume popup and the level-up popup. It also checks `ret != 0` to decide whether to call `UpdateContent(true)`. The popups that produce these values, such as CharacterCostume, CharacterLevelUp and the auction detail screens, call `Close(1)`/`Close(0)` or `onFinish(1)`/`onFinish(0)`. Nothing ties the producer to the consumer except the literal numbers. I'll cast `MenuPopup.RESULT.OK` and `MenuPopup.RESULT.CANCEL` to int instead of changing the delegate signature to take the enum. That keeps every `delegate(int ret)` and `onFinish` field as it is and limits the edit to the literals.

This only keeps the old behaviour if OK is 1 and CANCEL is 0 in that enum. I still need to check that. The costume branch has to keep treating any value other than OK or CANCEL as "refresh content", so that third case must stay distinct. Every sender and receiver has to change together: the costume and level-up popups, the auction exhibit, bid, history and cancel screens, and the sell confirmation. A test should confirm that OK still leads to the put-on request or the level-up effect, that cancel does nothing, and that any other result still refreshes the costume list.